The bot damage handler in AIPlayer compares armor and health against zero through explicit float casts. These casts add noise and suggest the fields are some other type. The checks should read plainly while armor absorption and bot death behave exactly as before.

In the hit-handling method, armor is checked with a (float) cast before deciding whether damage goes to armor or health. Health is checked the same way before BotDeath is called on the owning client. Both fields are reduced with -= by the float damage value. C# would not compile that against an int field without a cast, so they are probably floats already, and the casts do nothing. I'll drop them and compare armor and health with zero directly.

The logic does not change. The headshot multiplier and armor bypass, the half damage below torsoPoint, the AmOwner guard and the isAlive check all stay as they are. If either field is some wrapper type rather than a plain float, the comparison with zero needs a quick compile check. A test should confirm that armored bots still soak non-headshot damage into armor, and that BotDeath fires once when health reaches zero or below.